The level's game-state manager is only stubbed. Asking it for the current player, the UI or camera manager, whether input is blocked, whether the game is paused, or whether it is over throws a not-implemented exception. Triggering game over or level completion also throws, so any level breaks the first time input, UI or alarm code calls into it. It should track the current player and the input-blocked, game-over and level-complete states. It should report pause from the game's time scale. Ending a level should happen once, through the random theft mission manager when one is present and otherwise through mission progress and the game-over or level-complete scene.

Right now every method on GameManager except the ones I'm not touching throws NotImplementedException. The input handler calls IsAllGameInputBlocked and IsPaused on every tap and GetCurrentPlayer when it moves the player, and the UI calls GetCurrentPlayer when listing interactions. So nothing in a level works until these return real values. Nothing assigns the static instance either, so I set it in Awake. That way code that reaches it through the static before looking anything up finds it.

For lookups I cache lazily. GetUiManager and GetCameraManager use FindObjectOfType the first time and keep the result. GetCurrentPlayer scans objects tagged "Player" and takes the first one that has a CharacterControl. That matters because a tagged object might carry no controller. When it first finds a player it raises OnChangePlayer, so listeners learn the initial player without a separate setup step. I could search in Awake instead, but other objects may not exist yet then, and lazy lookup also recovers if the cached reference is destroyed. Pause is read straight from Time.timeScale equal to zero rather than kept as a flag that could drift out of sync with whatever sets the time scale. Input blocking is a plain flag.

GameOver and LevelComplete must run only once, and neither may run after the other. An alarm countdown can expire after the player has already reached the exit, and guards can detect the player repeatedly. So both return early if either flag is already set. When a TheftRandomMissionManager instance exists, I hand the outcome to it through OnGameOver or OnLevelComplete. Otherwise game over calls GameProgress.FailMission and loads "gameover" after gameOverDelay using a coroutine, so the player sees what happened. Level complete passes the GameProgressBridge stealthScore to GameProgress.CompleteMission and loads "levelcomplete" right away. That path assumes a bridge exists in the scene; the scenes probably all have one, but it's worth checking. I also need to confirm that TheftRandomMissionManager exposes those two callbacks and that GameProgress has the two mission calls with these signatures.

Tests should pin down a few things. The first tagged player with a controller is returned, and the change event fires once. IsPaused follows the time scale. A second GameOver, or a GameOver after LevelComplete, does nothing: no second FailMission and no second scene load. The scene load waits for the delay. The alarm scenario should end the game when its countdown runs out while the stealth score stays as the detections left it.